When I edit a paragraph of the report as text or as a file and press the save button, the text is saved, but the images and files I added to that paragraph never reach the report. Saving should also carry them into the report. Separately, the "Dati progetto" menu entry should no longer open the settings window.

The save button's click handler reads `butRelSave.Tag`. When the tag starts with "savetesto|" or "savefile|", it calls only `salva_testo(tag, true)`. Every other tag goes to `salva_paragrafo(true)`. So in the text and file modes, whatever sits in the temporary paragraph file, such as added images and attached files, never goes back into the report.

My fix is to keep the `salva_testo` call and then call `salva_paragrafo(false)` in the same branch. I pass false rather than true because `salva_testo` has already been called with its flag set to true. Presumably that flag controls the user-facing part, and I don't want it to happen twice, but I still need to confirm what the parameter does. I also need to check that `salva_paragrafo` reads the temporary file `salva_testo` has just written, and not stale data. I'm not copying the content myself, because `salva_paragrafo` already does that job for the other mode.

A test should save in text mode after adding an image and check that the report's paragraph now contains it. The "Dati progetto" handler, `datiProgettoToolStripMenuItem_Click`, becomes a no-op and no longer calls `apri_frmSettings(0)`. The settings window probably stays reachable another way, but that still needs a look.